Two problems in the sales screen. Cancelling the dosage dialog still prints the prescription label, and it should not. The price-edit prompt pre-fills the price with no decimals, so fractional prices show up rounded and could be saved back wrong. The exact price should appear.

In the prescription print path, the handler takes the selected StoreSalesItem, opens a DosageDialog with ShowDialog, and then calls Shared.PrintPrescription without checking how the dialog closed. Closing or cancelling it still prints a label, probably with empty dosage data. I'll check dlg.DialogResult.GetValueOrDefault() and return early when it is false. This treats a null result the same as a cancel, and it matches the pattern the price dialog further down already uses.

In the price prompt, txtPrice is filled from the cart line's Price or from TempProduct.Price using ToString("N0"). That rounds away the decimals and adds group separators. When the user confirms without editing, the value is parsed back from the text, so a fractional price likely comes back rounded. I'll use a plain ToString() for both branches and update the comment to match. I still need to check that the parsing after the dialog accepts culture-formatted decimals.

Tests should confirm two things. Cancelling the dosage dialog prints nothing. Opening and confirming the price dialog for an item like 12.50 keeps 12.50.